There is no test for the in-match action menu. It should list abilities with their costs, the opponents in the way with their rates, the player's statuses, and a blocker's roll. Writing that test should not mean copying the match bootstrapping that the match tests already have.

The match test class already does the setup a new action-menu test needs. Start boots the game, sets the prefabs the match scene instantiates, fills the match and wakes the scene's Game. Shown finds the newest cloned overlay of a type, and Animated sends it "animationEnded" and advances a frame. All three are private statics, so the action tests cannot reach them. One option is to copy them into the action tests, but then the two copies would drift apart. Moving them into a shared helper class would be cleaner, but it means more churn than this needs.

So I'm widening Start, Shown and Animated to internal and leaving their bodies unchanged. The action test should call MatchTests.Start with a user mode for p1 and end the PlayerTurnOverlay animation with MatchTests.Animated. It should then check the menu's ability items, blocker items, status icons and the blocker roll.